The job screen's View keys its tabs (Main, JobItem, JobOption, and the on-demand JobCard report tab) from the names of Fields members. Screens are moving to shared tab-key constants that Fields also uses when it builds tab controls. A rename, or a tab named differently in Fields, can leave the key the dock holds out of step with the key that selects it. The View should use the same shared keys for adding and selecting tabs.

Right now CreateScreen adds the Main, JobItem and JobOption panels to the tab dock under keys taken from NameOf on the matching _cfg.Fields members. Initialise selects Main with the same NameOf expression. DisplayJobCardReportPanel adds a fresh report panel under NameOf(_cfg.Fields.JobCard) each time it is called. So the dock key is tied to a Fields property name and not to a single declared value. On the newer screens, Fields builds its tabs with NewTab and a key from Constants, and its comment says those names are the keys the View adds them under. Keys taken from a property name can drift from those constants without any compiler error.

I want to switch all four call sites to the constants (TAB_MAIN, TAB_JOBITEM, TAB_JOBOPTION, TAB_JOBCARD). Then Add and Select share one source with Fields. NameOf was chosen because it follows renames, but that only keeps the View in step with itself, not with Fields. I still need to check that these constants exist in scope for this screen and that their values probably match what other code already looks up, such as "Main", so a selection elsewhere does not silently miss.

The ordering rule stays the same: Initialise still assumes CreateScreen has already put Main in the dock. The job card tab is still built on each call. The comments above these calls still describe NameOf keys and need rewording. A test should check that the key each tab is added under equals the key SelectTab uses, and equals the name Fields gives the matching tab control.